In the chest-picking screen, aborting the rewarded video ad for a bonus chest leaves the bonus pick buttons and the abort button unusable, so the player can neither retry nor leave. After an aborted ad, those buttons should work again, and no chest should open.

When a bonus pick starts the unskippable video ad, the picker disables the three bonus-row buttons and the abort button. The method in UIPickChest that runs on the way out of the ad only unsubscribes VideoAdAborted and VideoAdFinished from MGF.ads, so nothing turns those buttons back on. I'd guess that method runs when the ad is aborted, but I need to confirm that. Trying to find the aborted case on its own and re-enabling there would need a separate check. Restoring interactable on ButtonPick4, ButtonPick5, ButtonPick6 and ButtonAbort right after unsubscribing is simpler. On the finished path the chest animation probably takes over anyway, but I should check that the re-enabled buttons don't allow a second pick during it.

In ShopTests, I'll set ServiceHost.adsWatchedToEnd to false, press PickChest5 and advance a frame. The test asserts that all four buttons are interactable and that the chest Animator state is not "ChestAnimation". Then it restores the flag and lets the existing watched-ad path run. UIContinue has a similar stale-state issue: timesUp and userClicked stay set from an earlier showing, so Show should reset both.